The hero info screen has three problems. On non-touch input, such as a mouse in the editor, pressing the panel errors out because the press start is read from a touch that may not exist. The long press still fires after the finger has moved well away from where it started, so dragging can open the hold action by accident. Word slots that are reused for plain words keep their old buff/debuff marking from a previous display.

Right now `OnPointerDown` takes `vStart` from `Input.GetTouch(0).position`, and the code's own comment says that needs an active touch. The event already carries the pointer position in `eventData.position`. That is correct for both touch and mouse, so I'll use it rather than guard the `GetTouch` call. In the update loop, the movement check is a no-op. When the touch drifts more than 10 units, it sets `longPressTriggered = false`, which it already is inside that branch. The separate time check then runs anyway and calls `OnHold` after 1 second. I'll have the drift cancel the press by clearing `isPointerDown`, and I'll make the time check an else-branch so a moved press can never fire `OnHold`. The comment should say that moving cancels.

In the word container refresh, buff entries set `word` and `turns` on reused `WordCtrl` children, but nothing resets the buff state on children reused for ordinary words. I'm setting `isBuffOrDebuff` explicitly in both loops: false for words, true for buffs. That way a slot that showed a buff last time doesn't still render as one. The flag probably has to exist on `WordCtrl` and drive its display, and that needs a look.

Tests should cover a few things. A mouse press should record the start without error. Holding still for more than 1 second should fire `OnHold` exactly once. Moving more than 10 units before that should suppress it. After swapping a buff list for a plain word list, the reused slots should no longer show buff styling.